The canvas print dialog's preview does not fit the page to the available space when it opens. It also ignores the application's UI styling, even though the dialog's tool strip already follows the UI service's renderer. The preview should show a whole page and match the rest of the UI.

Right now the designer setup for objPreviewControl only docks it to fill and gives it a name, so it opens with whatever zoom the control defaults to. The static Open helper already wires tsTop.Renderer to objUiService.ToolStripTransparentRenderer before assigning PrintDocument, but the preview control gets nothing from the UI service. That leaves the preview looking out of place next to the styled tool strip.

I'll set AutoZoomType to EAutoZoomType.Page in the initialisation block so the full page fits. In Open, I'll assign objUiService.UIManager to the preview's UIManager next to the renderer assignment, before PrintDocument is set. Putting it in Open rather than the designer code makes sense because the UI service only exists there. I still need to check that the preview handles a UIManager being set after construction, and what it does if that is null. A test should open the dialog and confirm the preview has the page zoom mode and the service's UI manager.